In the level setup that spawns PeepeTheVicious, the two local values passed as its fourth and fifth constructor arguments carry names that do not describe what they are. Those arguments are the enemy's view angle and view distance. The locals and the nearby comment should say so, so that anyone tuning the level knows what they are changing.

The setup block declares peepeSpeed, then distForEchalotte = 12f and distWanderAroundIndigo = 17.5f, and passes them as the fourth and fifth arguments to the PeepeTheVicious constructor. Those parameters are the enemy's view angle and view distance, so the local names point a reader toward some distance to another entity and a wander radius. The comment above the call repeats the confusion by saying "the speed and the two distances". I will rename the locals to viewAngle and viewDistance and reword the comment to list speed, view angle and view distance, keeping the note that the last argument is 0.

This is a rename only. The values 12f and 17.5f, the argument order and the rest of the setup (mini-spawn count, angular speed, alpha) stay exactly as they are, so the enemy's behaviour does not change. Both names are local to this method, so no other file needs editing. I should still check that nothing later in the method uses the old names, because the build would fail on that.